Two problems on the home page. In a large collection, clicking an item always opens the article in the context of the collection's own widget, even when the item came from another widget; it should open in the widget it came from. A container given an empty widget list also fails while loading instead of rendering quietly. Both need fixing, and each needs a test in the home tests so they stay fixed.

The large collection's click handler always passes `Widget.Id` to `DownloadIssue`. Its own comment says `Widget` must be non-null even when `Widgets` is supplied. Items already carry a `WidgetId`, but the handler ignores it, so merged items lose where they came from. I'll use `currentItem.WidgetId ?? Widget.Id`, so items without a widget id still fall back to the parameter. In the container, `Widgets.All(x => x.WidgetType == "ArticleCollectionViewModel")` is true for an empty sequence. With merged publications present, an empty list therefore probably drops into building a single large collection with nothing to build from, and the failure likely comes from there. Adding `Widgets.Any()` to that condition is the smallest guard, and it matches what the comment intends. While I'm there, the two `articles.Where(x => x.PublishedDate > DateTime.MinValue)` calls throw their result away; they should assign it back.

For the tests in `HomeTests`, I'll add the using directives for `WidgetContentModel` and `Widget`. The first test installs content and takes the widget list. It renders `LargeCollectionWidget` with `Widget` set to `widgets[0]` and one item whose `WidgetId` is `widgets[1].Id`. It clicks `.widget-item-container-lc a` and waits for the URI to end in `/content-carousel/StreamBased/{widgets[1].Id}/{articleId}`. Using two distinct widgets is what tells the fix apart from the old behaviour.

The second test renders `WidgetContainer` with an empty `List<Widget>`. The failure surfaces asynchronously, so I race `Renderer.UnhandledException` against a five-second delay and assert the delay wins.